The resource model classes don't compile against the current shared enum definitions. The enums now live as nested types inside a DefineEnum class, and several member names have changed. The models need to build again, and their default values need to keep their intended meaning.

This file imports Base.BaseData.DefineEnum and Base.BaseData.Library as namespaces. It initialises m_area to NetworkArea.GENERAL_AREA and ProjectType to ModelProjectType.CABLE_LINE_PROJECT. The shared enum definitions are now nested types of a DefineEnum class, so the namespace import has to become a using static directive. The Library import is probably no longer needed here. The old member names also have to be mapped to the current ones. For this entity, the area default becomes NetworkArea.OTHER, which is the closest match to "general area". ProjectType falls back to UNKNOW_TYPE instead of claiming a cable-line project.

The sibling resource entities need the same treatment. That covers the SubModule/SUBMOUDLE and catalog names, the LsmType and QuantityType renames, and the FeeType and CalculationStatusEnum defaults. The RollUpFee branching on ResCatalogType has to be checked so it still distinguishes MOUDLE from CATALOG. Any code that relied on the old ProjectType default probably needs a look, because the default has changed. A test should pin the default Area and ProjectType of a fresh entity, and confirm that the label-to-enum mappings still round-trip.